The bordered task panel's border breaks up when only part of the panel repaints. Partially exposed regions get border lines drawn through the middle of the panel. The border should always outline the whole panel, whatever area is being repainted.

OnPaint calls the base implementation and then uses ControlPaint.DrawBorder with e.ClipRectangle, drawing all four sides in _borderColor at _borderWidth with a solid style. The clip rectangle is only the invalidated area. When a window slides over part of the panel, or a child invalidates a small region, the border is drawn around that fragment. The result is stray lines inside the panel, and the real edges are left without a border wherever they fall outside the fragment. The fix is to draw around ClientRectangle, which always spans the whole panel. Painting outside the clip region is cut away by GDI anyway, so only the correct edge pixels show up.

I keep the colors, widths and styles exactly as they are, and I update the comment to match. Resizing may still leave stale edges if the control doesn't repaint fully on resize. That probably needs ResizeRedraw or an Invalidate on resize, and I should check that separately. A test should invalidate a small interior rectangle and confirm that no border pixels appear there while the outer edges stay drawn.